The payment processor reads and deletes the guest data that ClientSearchMenu stores on an order, but it names the tuple fields differently, as phoneString, result, selectedBonuses and selcectedDiscount. The storing side uses different names, and another delete call in the plugin uses a third set. Anyone reading this code is told the wrong meaning of each value, for example that an order sum is a bonus amount. The reading and deleting code should describe the stored data with the same names ClientSearchMenu uses, so the meaning of every field stays clear and consistent.

Right now the processor re-reads the order and calls ExternalDataTryGetByKey under ClientSearchMenu.ExternalDataOrdersSumCacheKey into a tuple named (phoneString, result, selectedBonuses, selcectedDiscount). It then deletes the same key, and OrderBonusesCache.ExternalDataOrdersBonusCache, with that tuple as the type argument. In C# tuple element names exist only at compile time. The runtime type is the same ValueTuple of string, PhoneInputDialogResult, decimal, decimal, so lookups and deletes already work by position. The real defect is that the names do not match what the store writes, and selectedBonuses/selcectedDiscount hide that the third and fourth slots are an order sum and a discount amount.

I am aligning every type argument for this key on ClientSearchMenu's names: code, phoneInputResult, orderSum, discountAmount. That includes the delete in the other place, where a comment already says the type argument must match the tuple stored by ClientSearchMenu. I am not introducing a shared alias or named type. That would be tidier, but it would touch the storing side too, and renaming here keeps the change mechanical with no behaviour change. Because data is declared with the new names, any use of its fields inside the try block has to be renamed too, or the build fails. I will check those uses.

One thing still needs a look. The OrderBonusesCache delete reuses this same tuple, and I should confirm that what is stored under ExternalDataOrdersBonusCache really has that shape. A wrong type argument there would matter more than the names. A test should store the tuple the way ClientSearchMenu does, read it back through the processor path, and check each value lands in the expected field. It should also check that deleting removes both keys.